Logging calls across the codebase go through a mix of Logger methods with overlapping meanings: Error, ErrorLog, Trace, Log, DebugLog, NetLog and Event. Callers should use one consistent pair of logging entry points, one for errors and one for debug output. That makes log severity predictable and lets the old variants eventually go away.

In this inventory refresh command, a failed GameDB lookup reports through Logger.Error. The code then resets the item to CARE_ITEM with zero count and rank and returns false. The per-slot dump in the item list builder, which prints itemid and the part option ids, goes through Logger.Trace. Elsewhere the same severities are spelled differently: ErrorLog versus Error, and DebugLog, NetLog, Log, Event and Trace for plain diagnostics. Several names for the same meaning is the real problem, so I am standardising on LOG_ERROR for failures and DE_LOG for everything diagnostic.

Here that means mapping Error to LOG_ERROR and Trace to DE_LOG. The message strings, arguments and surrounding control flow stay exactly as they are. The same mapping applies to every other caller, including GamePlatform, LanguageChangeCommand, MonsterLogic, InvenWeaponPartsCommand and Network. The Logger class itself probably needs LOG_ERROR and DE_LOG defined, and that still needs checking. A test, or simply a build, should confirm that nothing still calls the old method names and that output is unchanged apart from routing.